The business transaction files under the Videotutorial and Quanotec namespaces carry a long tail of unused using directives. They clutter the headers, hide each file's real dependencies, and suggest coupling to projects the code does not use. The headers should list only the namespaces each file actually needs.

In this Videotutorial business transaction file, the header imports far more than the code probably uses. The unused imports include Exceptions, MetaModels, Querybuilder, Security.CustomAttributes, the CommonLibrary Translator, WebServiceUtilities.Web, Database, Services.Contracts.Core and Collections.Repository. They also include AlneDex.Entities.Search.Services.Model, the SubjectManagement business transactions and the TimestampServicesDispatcherAgent namespace. These look like copy-paste leftovers shared across sibling transaction files. The sibling Videotutorial and Quanotec files have the same sprawl, so I want to clean them all in the same pass rather than fix one and leave the pattern in place.

I keep only what the body likely needs: BusinessTransactions, Collections, Entities.Common, Entities.Querybuilder, Helpers, System.Transactions and Fenlalio.Translator.Services.Contracts.Core. The type names in this file still need a look before I drop anything. Two names sit close to imports I keep and could be confused with them: Fenlalio.CommonLibrary.Translator versus Fenlalio.Translator.Services.Contracts.Core, and Entities.Querybuilder versus Querybuilder. Extension methods are the main risk, because dropping their namespace breaks calls without naming any type. Behaviour does not change, so the test that matters is that the solution still compiles with no new errors or ambiguities.